The dancer overlay's constructor does not hold its own logic. Its timers, visibility changes, the global animation-setting event and the long-press hit test are all routed through separate helper objects, so it is hard to see what happens when animation is switched on or off, when the control is hidden, or when it is disposed. The logic should live on the control itself and read plainly. Behaviour must stay the same: smooth animation only while allowed and visible, a slow check otherwise, nothing left subscribed after disposal, and the same hit-testing and quiet-prop filtering.

Right now the `DancerControl` constructor builds a `Handlers` object that carries `occupe` and a back-reference to the control. It also builds a `SettingsBinding` whose `reglage` field holds `handlers.Refresh`. Every event is wired to one of these: `minuterie.Tick` to `OnRefreshTick`, `reveil.Tick` to `OnWakeTick`, `VisibleChanged` to `OnMinuteTick`, `veille.Tick` to `OnStateTick`, `EffectCatalog.Change` to the binding, and `Disposed` to `binding.Unsubscribe`. Even `occupe` is copied back out of the handlers object. The hold overlay gets `handlers.IsNearAnchor`, and the static `Actives` filters through `Predicates.Instance.IsActiveProp`. The names are unclear, and `OnMinuteTick` on `VisibleChanged` says nothing about what it does. To understand the control you have to jump across several small types that only forward to it.

My plan is to make the control own this logic. I'll add one instance method, `ApplyAnimationSetting`. It reads `EffectCatalog.IsAnimationAllowed(StringResources.Fu())`, enables `minuterie` only when animation is allowed and the control is visible, enables `veille` only when it is not allowed and the control is visible, and then invalidates. `VisibleChanged`, the `veille` tick and `EffectCatalog.Change` all go to this one method. That fits what these three events need to do: re-evaluate which timer should run. The wake tick becomes a private `OnWakeTick`. It stops `reveil`, resets `salves`, marks `fondPerime` so the background copy is taken again, updates the clip region and invalidates. The frame timer calls `AdvanceFrame` directly. The hold overlay takes `IsPointOnFigure`, the same test the hit-test code already uses, and `Actives` uses a local `IsQuietProp`. I still need to check that each old handler really did what its replacement does, especially `OnMinuteTick`, `OnStateTick` and `IsNearAnchor`. I'm assuming from the wiring that they match, but I haven't confirmed it.

Subscribing to the global `EffectCatalog.Change` with the method group, and unsubscribing with the same method group in a `Disposed` lambda, keeps the pair symmetric. Method-group delegates on the same target and method compare equal, so the removal works without a stored field, and `SettingsBinding` is no longer needed. I would rather do this than keep a binding object just to hold a delegate. `ApplyAnimationSetting` returns early when `IsDisposed`, because a change notification could still arrive during teardown and toggling timers on a disposed control must not happen. While I'm in the hit-test path, I'll write the transparent result as `(nint)(-1)` so the native-integer value is explicit. The startup choice between `minuterie` and `veille` and the initial `etat` stay as they are.

Edge cases: when the control is hidden, both timers must stop, whatever the setting. When the setting flips while the control is hidden, nothing should start until it becomes visible again. After the overlay sleeps because of repeated repaint bursts, the wake tick has to clear the burst counter, or it will go straight back to sleep. Once nothing references `Handlers`, `SettingsBinding` and `Predicates.IsActiveProp`, they should be deleted, after checking that no other code uses them.

A test should create the control and then toggle the animation setting and `Visible` in each combination, asserting which of `minuterie` and `veille` is enabled. It should dispose the control, raise `EffectCatalog.Change`, and confirm that nothing is thrown and no timer restarts. It should fire the wake tick and check that `salves` is zero and the background is marked stale. It should also check that `Actives` returns only quiet props when animation is disallowed, and all props otherwise.